Several small bugs in the campaign window together make it unreliable. If a post count, rewrite word count or expiry date box holds text that is not a valid number or date, the value quietly becomes zero or a minimum date instead of the intended default. A new campaign ignores the temperature the user enters. Posting a post does not save its posted time. Editing or deleting a channel leaves the channel list stale, and humanizing a post does not show the new text. Version checks can also fail when the program is started from another folder. All of these should just work.

The most common fault is in how the window reads numbers and dates. Each field starts with a default, such as 10 posts, 500 rewrite words or an expiry ten years out, and then calls `Int32.TryParse` or `DateTime.TryParse` with that same variable as the out argument. When parsing fails, TryParse still writes to the out argument, 0 for an int and `DateTime.MinValue` for a date. So the default is wiped out exactly when it is needed. An empty or mistyped post count gives a post count of zero, and a blank expiry box gives a campaign that is already expired. The same pattern appears in the create path, the update path and the generation path. In each place I restore the default when TryParse returns false. Keeping the existing pattern and only adding the fallback is better than adding a shared helper, because the defaults differ from field to field.

Creating a campaign never reads `GeneratePostTempratureTextBox`, so `Temprature` keeps its default value. The update path probably handles it, but that still needs a look. Nearby fields are read with try/float.Parse/catch, so I follow that style here. A bad value then leaves the model's default in place rather than stopping the save.

After a post goes out, the code sets `CurrentPost.LastPostedOn` and `campaign.LastPostSentOn` in memory but never saves them. On the next load the post looks as if it was never sent, and the scheduling that depends on `LastPostSentOn` probably goes wrong. I will update the post through a repository and update the campaign with the `repo` already in scope there. I should check that the `repo` in that scope is the right instance and that neither update call throws on these entities.

The channel handlers have two related problems. Edit opens `SocialChannelView` with `Show()`. That call returns at once, so `RefreshChannels()` runs before the user has changed anything. Making it `ShowDialog()` makes the refresh happen after the editor closes, which is what the code already assumes. Delete removes the channel but never refreshes the list, so the deleted entry stays selectable. Humanize rewrites `CurrentPost.SocialPostContent` but leaves `PostContentTextBox` showing the old text. Worse, a later save from the text box could overwrite the humanized content, so I copy the new text back into the box.

Three other fixes are unrelated to each other. `GetCurrentVersion` passes a bare file name to `Assembly.LoadFrom`. That name resolves against the working directory, so launching from a shortcut or another folder breaks the lookup. Combining it with `currentApplicationLocation` anchors it to the program folder. I assume that field is already filled in before this method runs, and that should be checked. In the paging code, the guard clamps `CampaignPageCount` even though the surrounding code deals with post pages. That looks like a copy slip, so `TotalPostPagesForCurrentCampaign` should be the value kept at a minimum of 1. Separately, in the app startup's single-instance exit path, the code calls shutdown but `StartupUri` can still create the main window. Clearing it first stops a second window from flashing up.

Tests should cover blank and nonsense input in the post count, rewrite word count and expiry fields, and check that the defaults of 10, 500 and ten years ahead survive. They should check that the temperature is saved on creation and that `LastPostedOn` persists after a reload. They should also check that editing and deleting a channel updates the combo box, that humanized text appears in the box, that the version loads when the working directory is elsewhere, and that a second instance exits with no window.